Legacy setup and data files can only be opened into the old versioned setup model. Their display layouts have no counterpart in the current layout enumeration, so a legacy file cannot land directly in today's setup. We want opening or converting a legacy file to produce a current setup whose general display keeps the layout the legacy file described. An A-scan with a sized C-scan, for example, should stay that layout. Users then see the same view they had before.

The current LayoutType enumeration stops at the MultiTFM layouts (MultiTFMSideEnd, MultiTFMTopEnd). The legacy adapter's ConvertLayoutType maps each Rdtiff.tageLayoutID to a LayoutType from ModelSetupHistory.V1_0R24, which has values such as UTAscan, UTAscan_Cscan, UTAscan_CscanSized, UTAscan_Text, UTCscan, UTAscan_CscanText and UTAscan_CscanXCscanY. I am moving the adapter to build Minoza.Model.Setup types directly, and CScanSourceSetup and GateID are moving the same way. So the current enum needs those values under the same names, and the switch then only needs its namespace changed. Collapsing them into existing current layouts would lose what the legacy file said and would break the test expectation that a sized C-scan setup opens as UTAscan_CscanSized.

I append the new members after MultiTFMTopEnd rather than inserting them. That leaves the implicit numeric values of the existing members unchanged, which matters if layouts are stored as numbers anywhere; whether they are still needs a look. The names follow the legacy enum, including the second UTAscan_CscanText2, HybridSingleH, CompoundARF and TimeCscanTimesAscan, so every case the switch returns still compiles. Any exhaustive switch over LayoutType elsewhere, such as display or view factories, probably needs a default path for these. A test should open a legacy setup with a known layout ID and assert the resulting CurrentLayout.